The test suite has no way to check that scheduled jobs actually send e-mail. A maintainer wants tests that set up a job's e-mail (recipients, copy, subject, HTML body) and attach stored dashboards with a client parameter. The tests should then check what a real mail server receives: addresses, subject, body, PDF names and contents, and the log entry. Without this, regressions in sending go unnoticed.

The test helper class already seeds the database through Sql with positional parameters. It has methods for a disparo, an agendamento and earlier log rows, but nothing for a job's e-mail or its dashboards. New e-mail tests need both. I'll add an Email method that inserts a BIAGENDAMENTOACAOEMAIL row. It reuses the agendamento number as the row's own id, so one value links them. I'll also add a Dashboard method. It builds a minimal dashboard XML with a title, a single parameter named 'Cliente', and one Grid per given item name. It stores that XML in BIDASHBOARDS, links it to the job in BIANEXOSXDASHBOARDS with the item-per-attachment flag, and gives the parameter a value in BIDASHBOARDSXPARAMETROS.

Fixing the parameter to 'Cliente' keeps the helper short. The tests only need to see that the stored value, such as "42" or "Centro", reaches the PDF text. I'm relying on positional VALUES, so the column order of each table still needs a check against the schema. The item names are concatenated straight into the XML, so tests must pass plain names. A test should pin down the file names both with and without one attachment per item, that the parameter value shows in each PDF, and that an empty copy field fails without sending.